The xref test that opens resolved references checks the global document list by name. It leaves the opened drawing open afterwards, and it can pass or fail because of documents that other tests opened. It should check exactly what the service returned and clean up after itself.

Right now the test walks the xref graph from node 1 and calls OpenDwg on each node whose XrefStatus is Resolved, throwing away the returned Document. It then asserts against the names of every document in the DocumentManager: plan.dwg must be present and gone.dwg absent. That couples the test to global application state. A plan.dwg left open by an earlier test would satisfy the check even if OpenDwg did nothing. The opened document is also never closed, so it leaks into later tests in the same session.

I'll collect the Documents that OpenDwg returns into a list and assert there is exactly one, named plan.dwg. Asserting a single result also covers the unresolved gone.dwg case without naming it. I still want to confirm the returned document is really registered with the DocumentManager, so I check membership by reference rather than by name. Then I close it with CloseAndDiscard so the session stays clean. This probably relies on OpenDwg returning the Document it opened, which I should confirm in the service.